When a PDF page range is printed, each page is rendered to a 300 dpi 32-bit bitmap, and that bitmap is never released. Large print jobs pile up big image buffers and can run out of memory. Each page's bitmap should be freed once it has been drawn.

The PrintPage handler takes the page at _currentPage, post-increments the counter, and calls DrawToBitmap in Format32bppArgb at ImageSize.Dpi300. It then computes insets from HardMarginX and HardMarginY and scales the bitmap into the margin rectangle with e.Graphics.DrawImage. After that the local Bitmap goes out of scope without being disposed, so its GDI+ memory waits for the finalizer. At 300 dpi every page is a large allocation, so a long range holds many of them at once.

DrawImage copies the pixels synchronously, so I can dispose the bitmap straight after the call. I'll use an explicit Dispose rather than wrapping the block in a using statement, because that keeps the edit small and matches the sibling print handlers that get the same fix. I'll update the comment above the render call to say the bitmap is disposed. I won't touch the page-range and HasMorePages logic. A useful check is to print a long range and confirm that memory stays flat from page to page.